The individual-conference export builds the company folder and the Folhas.txt path by gluing pieces together with a hardcoded backslash. On hosts where backslash is not the directory separator, such as where the test suite may run, the file does not end up under a company subfolder. The export should write to the chosen folder, then the company folder, then Folhas.txt, on any platform.

CriaTextWriter currently trims trailing backslashes from caminho and joins it to RadarInstance.EmpresaAtual.Empresa with a literal backslash. It then does the same again for "Folhas.txt" under path.FullName. On Windows this gives "C:\Exp\12\Folhas.txt". Where backslash is an ordinary character, it instead creates an oddly named directory and file beside the chosen folder rather than a subfolder. The new tests build their paths with Path.Combine and forward slashes, so the export probably needs to behave the same way there.

I'll swap both string.Format joins for Path.Combine, which inserts the platform separator. I'll keep the TrimEnd calls, so Windows output stays the same, and update the comment to match. Path.Combine also avoids doubling a trailing forward slash. One thing to check is that Empresa is a string, which the test's company name suggests. A test should run the export into a temporary directory and assert that Folhas.txt exists exactly at the combined path of folder, company and file name.